When a player leaves a match, their tower object can remain tagged "PlayerGame" with no owner on its PhotonView. The player-ID rebuilding code and the admin check that loops over towers then throw a null reference. Both must cope with ownerless towers and keep working.

Right now, the block that resets PlayerID collects every object tagged "PlayerGame" and reads each PhotonView's owner. The admin loop compares PhotonView.owner.ID against PhotonNetwork.playerList[i].ID. When a player disconnects, their tower probably stays in the scene with a null owner. Both places then dereference null. In the second place that happens inside a foreach over all towers, so one stale tower stops the whole admin pass.

In the ID-rebuilding block I filter the found objects with Array.FindAll and keep only those whose PhotonView owner is not null. That way the loop and PlayerGame.Length count only live players, and I avoid scattering null checks through the body. Array.FindAll needs System in scope, and I still need to check the file's usings. In the admin loop, filtering is more than needed. Comparing ownerId, a plain int, against the player's ID avoids the null dereference, and an orphaned tower simply won't match any listed player. A test should leave an ownerless "PlayerGame" tower in the scene, run both paths, and confirm that neither throws and that only connected players get IDs.